In the level builder, a cell given a coloured ball type (main types 1 to 6) shows the sprite one slot too low in the Balls list. Green, for example, appears as the game's blue. The editor should draw each colour exactly as the game does, so built levels look the way they will play.

The cell's refresh code maps MainType values 1 to 6 to Balls[MainType - 1]. The index is shifted by one, so each coloured cell in the editor takes the picture of the colour before it. The builder's button order is Empty, Blue, Green, Yellow, Purple, Red, Pink, which suggests the game keeps its Balls list aligned with those type numbers, with slot 0 unused for colours. The fix is to index Balls[MainType] directly. I'll update the comment to say so. The guard stays MainType < 7 && MainType > 0, so the largest index is Balls[6], and the list probably has at least seven entries. I should confirm that.

Type 0 and types 7 to 9 keep their own branches and do not change. A test should pin this down: after a cell is set to green (Main2), its main sprite should be the same object as ReferanceHandler.instance.Balls[2]. The new builder tests check exactly that.